Several test suites that need to play an XML-defined sequence each repeat the same boilerplate. They build a UnitySequenceActionFactory, initialize it with the data-binding factory, load an XmlDocument and call ActionSequence.FromXml. The retro speech GUI test is one of them. This repetition buries each test's intent and makes the setup drift-prone. Tests should be able to get a sequence from its XML in one call, built the same way the chapter's sequences are.

Right now ARetroSpeechActionTypesItsSpokenLineIntoTheRetroText builds its own factory from App and initializes it with StateChartPool.DataBindingFactory. It then parses the two-action RetroSpeech XML into an XmlDocument and passes ActionSequence.FromXml's result to App.GameContext.SequencePlayer.PlaySequence. The same five or six lines appear in the sequence tests, the debug dump test, the on-screen text test and the sound tests. SequenceTests even keeps a private Build helper and a cached factory of its own. I'm adding one method on the shared GameRun support object, Sequence(xml), which does exactly that factory-plus-XML work. Every suite already holds a GameRun, so a per-class helper or a static utility is unnecessary. It also keeps the factory tied to the run's Application.

In this file the call collapses to PlaySequence(_game.Sequence(...)). The XML string stays identical, including the sync groups and the append attribute, so the test's behaviour should not change. The System.Xml and Sequence usings become unused and go. StateChartPool's namespace is still needed here for other code, so that using stays. The existing assertions still pin down what matters. The player goes inactive within the step limit, and a single label holds the appended line. No new test is needed, since the helper is exercised by every caller.